The play harness cannot build the truck selection screen or the 3D model viewer. Asking for "TruckSelection" or "ModelView" by name fails, so nothing past the main menu's Play button can be exercised. That means truck choosing, unlocking with in-game cash, the purchase popup and the Back/Go buttons go untested. Please make both scenes loadable, with the objects their scripts expect: three trucks with turning wheels, their tap buttons, the unlock buttons, the cash readout and the popup. The model viewer also needs a truck model to rotate. Existing menu tests should still hold.

Right now the scene switch in Scenes knows Story, Splash and MainMenu and returns false for anything else. When the main menu hands off to TruckSelection, the harness has no scene to build. I'll add two cases, TruckSelection and ModelView, each backed by a builder that uses the same helpers the menu builder uses: Cam, Obj, Paint, Button, Popup, Sound, Text and Add. That keeps the scenes consistent with the rest of the harness rather than hand-wiring GameObjects differently.

Both scenes have trucks with four wheels, so I'll factor out a small Wheels helper. It creates FL, FR, RL and RR under a truck, paints them "tyre" and attaches a RotateObject turning about z, enabled or not as the caller says. The field is spelled rotaionAxis. Why is unclear, but it's the name the script uses, so I set that. Both scenes build the wheels stopped. The selection script should probably switch them on and off itself, and the test expects to see a wheel's RotateObject enabled and then disabled.

For TruckSelection I place Truck1 to Truck3 at x = -10, 0 and 10, each with a matching btnTruckN at the same x. btnUnlocked_2000 goes at (0, -5) and btnUnlocked_3000 at (10, -5). The in-app popup sits at x = 100 with btnOk and btnCancel, next to a disabled _transperantBg renderer. The TruckSelection component gets the cash text, the back and go button transforms, the three trucks, the popup, and allColliders from the buttons list. That list probably collects every Button made so far, and the script can then disable and re-enable those colliders while the popup is up. ModelView gets a truckmodel with a body, wheels and a RotateModel holding red, yellow and blue materials, plus an effectmodel carrying the test component.

The tests should pin down several things. Truck1 comes forward to z = -15 with its wheels stopped. The cash text shows the saved total. Already-bought unlocks are hidden. Tapping an unlocked truck swaps it forward, and a locked one is ignored. Unlocking with enough cash pays, saves and adds ammo, and without enough cash it only shows a message. Cancel restores the colliders. Back and Go load the right scenes. Because the menu now really reaches TruckSelection, anything that scene does after loading can appear in the menu test's output. So the menu test's "no StartApp ad" check should look only at output before "Scene: loading TruckSelection". Taps probably need to resolve their target at input time in the frame, so buttons toggled during that frame are found correctly.